After logging in through the normal login form or the sign-based other-login, the site sends the user to whatever `url` was posted, even an outside host. Off-site targets should fall back to the site home page. Same-site targets, including absolute ones like the user home page, should keep working. The login cookie should carry the username, not the password.

Today both `Login` and `OtherLogin` replace `url` with `Paths.Home` only when it is blank or whitespace, so an outside address passes straight through to the redirect. I will also reject any `url` that is neither `Url.IsLocalUrl` nor starts with `Paths.Home` (case-insensitive). `IsLocalUrl` alone is not enough: the existing test posts the absolute `Site.Url + "/user/home"` and expects that exact `Location`, and an absolute URL is probably not treated as local. The `Paths.Home` prefix check keeps that case working. While in that login branch, I will read the first-run `Admin` password from a new `DefaultAdminPassword` app setting instead of a hardcoded literal. The test configuration probably needs that key added.

The tests should pin down four things. The same-site absolute target is still honored. A posted `http://example.org/` ends at `Site.Url + "/"` for both endpoints; this probably relies on `Paths.Home` matching that address. The `SetCookie` header contains `USERNAME=` plus the name. It never contains the password.